Tests that pick a tool from the tool box currently go two ways. Play.TakeTool scrolls the box by fixed drags and gives up after a few tries, while OrganTests keeps a separate, more reliable picker that many other test classes call, among them the plain-tool tests. There should be one dependable way to take any tool, so that every test uses it and tool-dependent tests stop failing because of scrolling.

Right now Play.TakeTool opens the box and drags it at most 8 times. Each drag is a fixed stroke, either 75,140 to 75,420 or the reverse, depending on whether the tool's y is below 100. It stops once y lies between 100 and 600, and it confirms the advice prompt after every drag. If the tool is still outside that band after 8 drags, the loop just ends and the tap that follows can miss. It also finds the button as "Tool"+n and not under Grid. OrganTests.TakeTool does better. It keeps scrolling while the target is outside 100–700. It drags from a visible plain tool (2, 3, 6, 7, 8, 9, 13), because any drag also takes the tool it starts on. It moves that tool by the needed shift, clamped to 10–790, and reopens the box. What it lacks is the yes on SBConfirm that the early levels ask for.

I'm moving the OrganTests logic, with its ToolY helper, into Play, keeping the confirmation tap after each drag, and deleting the OrganTests copy. That leaves a single entry point. Every caller then has to switch to Play.TakeTool: the plain-tool tests in this file, plus OrganTests, OrganRuleTests and OperationTests. The loop has no cap, so a tool that can never scroll into view would hang the test. That probably can't happen for valid n, but it's worth remembering. The existing assertions on curTool.name, such as "Spray(Clone)", already pin down that the right tool ends up in hand.